Reading a string or long array from a BSON document returns null when the key is missing or isn't an array. Callers then have to null-check or risk crashes on absent fields like "features". A missing or non-array field should read as an empty list.

Today BsonStringArrayToList and BsonLongArrayToList return null early when the document is null, the key is absent, or the value isn't a BsonArray. They build a list only when an array is present. The doc comment even promises null. So every caller has to null-check, and one that forgets crashes on documents without the field. The fix is to create the list first and return it empty on those early exits. That matches the existing loop, which already skips non-string or non-numeric entries. I prefer this over making each caller null-safe, because the helper is the one place that knows what "missing" means, and the doc comment should now say "Empty".

Callers that tested for null need another look. LoadFromUserSection checks stored != null before overwriting the defaults. With an empty list that check would wipe them, so it has to become stored.Count > 0. The trade-off is that a stored empty array no longer clears the defaults either. The tests should check that a present array still reads back unchanged ("urls" → ["a"]) and that a missing key gives an empty list, not null, for both the string and the long variant.